Commands whose name differs from their rights function only by an underscore, such as CheckIn against Check_in, are always refused, even for users who hold the right. The Checkin and ReadWrite right functions also never grant anything. A command should be checked under the rights function with the same name, ignoring case and underscores, and Checkin and ReadWrite should be judged like Check_in and Modify.

Today the overload taking a `Functions` value turns the command into a string and calls `Enum.TryParse` into `UserRightFunctions`, case-insensitively. That ignores case but not underscores, so `Functions.CheckIn` finds no match for `Check_in` and the method returns false. The user is denied without their rights ever being checked. Separately, in the overload taking a `UserRightFunctions`, `Checkin` and `ReadWrite` have no case label. They fall through to whatever the switch does by default, which probably refuses.

I would rather not keep a hand-written mapping table that can drift out of date. Instead I loop over `Enum.GetValues(typeof(UserRightFunctions))`, strip underscores from each name, and compare it to the command name with `OrdinalIgnoreCase`. The first match is passed to the existing overload, and false is returned if nothing matches. Because `Check_in` and `Checkin` both reduce to the same name, I add `Checkin` beside `Check_in`. That way it does not matter which of the two the loop finds first. `ReadWrite` goes with `Modify`, since it needs `HasEditDocumentRight` plus edit access.

One small behaviour change: `TryParse` also accepted numeric strings. A command value with no name could once map to a rights value by number, and the loop no longer allows that.

Tests should pin down four things. `CheckIn` must be decided under the check-in right. A user with edit rights must pass `ReadWrite` and a user without them must fail. A name-matching command like `Lock` must still work. A command with no matching right must return false.